The main window and the choice dialogs each carry their own copy of the "first names, and how many more there are" summary, with the cap of six and the "и ещё {0}" tail written out twice. They should share one implementation so the wording and the limit cannot drift apart.

Today MainWindow.Names joins the file names of the first six paths (trailing slashes and backslashes trimmed) and adds Lang.F("и ещё {0}", count - 6) when there are more than six. ChoiceWindow has a protected instance Names over a List<string> that does the same join and count over names it is handed. The logic is duplicated only because the ChoiceWindow helper is protected, per-instance and takes a concrete List. I'll make it internal static and take IReadOnlyList<string>. Then MainWindow turns its paths into bare file names and delegates. Existing callers inside ChoiceWindow and its subclasses should still compile against the static method, though that probably needs a quick check.

Behaviour should stay the same. Exactly six names gives no tail, seven gives "и ещё 1". The trimming still happens before Path.GetFileName, so a directory path ending in a separator still yields its name. A test should pin the six/seven boundary and the trailing-separator case through MainWindow.Names.